When music is switched off while the game-over song or the losing jingle is playing, that sound keeps going and can't be stopped. Turning music off should silence these two sounds as well, just as it already silences the bonus and bag-fall sounds.

In the branch that runs when SoundManager.MusicActive is false, the code already stops iBonus and iBagFall if they are playing. It does this before the PlaySound flag flips, because PlayStopBonus and PlayStopBagFall do nothing while PlaySound is false. GameOverStopPlay and StopPlayLose share that guard. So iGsong and iLose hit the same trap. If either is playing when the flag goes false, the later stop calls do nothing and the sound keeps running.

I'll apply the same pattern and check each instance's State for SoundState.Playing, then call Stop() right there. The other option is to loosen the guard in the stop helpers. That would change behaviour for every caller, so I'd rather keep the fix local and consistent with the two existing cases, and widen the comment to cover them. A test should switch music off in the middle of the game-over song and in the middle of the lose sound, and check that both end up stopped. It should also check that toggling music while neither is playing does nothing.